GameUI spawns its menus and overlays (game menu, generic Menu, radial menu, anvil minigame, crafting progress, confirmation dialog, saving indicator) with Instantiate and then casts the result with "as" to the same type the prefab field already has. The casts are redundant noise. They also hide mistakes: if a prefab field's type ever stopped matching, "as" would hand back null quietly instead of failing to compile. I want these instantiation calls cleaned up so the returned type is checked by the compiler. Runtime behaviour of every UI element should stay exactly as it is.

Each creator method in GameUI calls Instantiate(prefab, transform, false) and follows it with an "as" cast: GUIGameMenu, Menu, RadialMenu, AnvilGame, CraftingProgress, GUIConfirmation and GUIGameSaving. Unity's generic Instantiate<T>(T original, Transform parent, bool instantiateInWorldSpace) already returns T. If these prefab fields are declared with those component types, which the casts strongly suggest and I'll confirm at the field declarations, then each cast converts to the type the expression already has. That is a no-op. Its only real effect is to turn a future type mismatch into a silent null that fails later at something like menu.title.text or radial.followObject.

The fix is to drop the "as X" from each call and let type inference pick the generic overload. I prefer this over an explicit Instantiate<X>(...) because inference picks the same overload with less noise. A hard cast (X) would also be wrong, because it keeps the redundancy. The call arguments stay unchanged: parent is still transform and instantiateInWorldSpace is still false. Everything after each call stays the same, including Time.timeScale = 0, InsertUI, the follow-object wiring and saving.gameObject.SetActive(true), so layout and sequencing don't move.

The edge case is a prefab field typed as GameObject or as a base class. If one is, inference would return that type, and the assignment to the narrower field would fail to compile. That is the loud failure I want, and I'd fix the field type rather than restore the cast. Nothing else in the project should need to change. No new test logic is needed. The check is that the project compiles and that opening each of these UIs still produces a non-null, correctly typed instance parented under GameUI's transform.